When an upload of a movement file to Oracle fails, the app gives the user no sign of it. The file just stays unsent. The user should be shown the actual error message so they can see why it failed and act on it.

OracleKaydet writes one file header and its lines to Oracle inside a try. A bare catch swallows every exception and returns false. Its own summary says it fails silently, including the case where TARIH or ACIKLAMA is null and the code throws. The caller learns only that the upload failed, never why: a connection problem, bad credentials, a constraint violation or missing data all look the same. I keep the return-false contract so the caller's flow does not change. I also keep catching everything rather than narrowing to Oracle exceptions, since the null-field case throws something else.

The fix is to catch the exception and call DisplayAlert with appLanguage.Shared_AppName, "Error:\n" plus ex.Message, and appLanguage.Shared_OK, as the page does elsewhere. The call is not awaited, so the method stays synchronous. Whether DisplayAlert runs on the UI thread here, and whether uploading several files can stack alerts, still needs a look. I also update the summary. A test should set up a failing Oracle connection, for example a closed port, and check that the error alert appears and the file stays unsent.